Every place that opens or loads a web-service address (exchange rates, metal prices, SMS) builds its own ini reader over the settings file inline. It is repeated everywhere and easy to get wrong. Reading one such setting should be a single, uniform call.

Today label15_Click and label30_Click each create a new RWIniFiles with IniFile set to dosyaKonumu and call ReadIni("", key). label15_Click uses KURADRES and appends "today.xml". label30_Click uses MADENADRES. The same expression is repeated in the price-fetching code, in kurlarform's date-based URL building and in the SMS sender. Each of those sites has to know the ini class, the file path and the empty section name, so a slip in any one of them would go unnoticed.

I'll add a static helper, ayar_oku, to ANAMENUForm. It takes the setting name and does exactly what the inline code does now: a fresh reader on each call, so an edited file is picked up. I'm not caching the values, because that would change when edits take effect. All the call sites move to the helper, and the "today.xml" suffix and the archive path building stay as they are. A check should confirm that each caller still gets the same address string as before for KURADRES, MADENADRES and SMSADRES.